When a call to AS_ApplyUpdates fails with a communication error, the COM wrapper reconnects, logs in again and quietly sends the same delta a second time. The server may already have applied the first one, so the update can be written twice. We want the wrapper to reconnect and log in as before, but not resend the delta, and to report the failure to the COM caller as a COMException. Separately, replacing or closing a faulted channel should not itself throw communication or timeout errors.

Right now AS_ApplyUpdates handles a CommunicationException by calling InicializaServer and then calling this.com.AS_ApplyUpdates again with the same arguments. That makes the retry blind. A communication failure does not tell me whether the server received the delta, and applying updates cannot be repeated without harm. If the retry fails, the exception leaves the catch block uncaught. I'll keep the reconnect, so the next call has a fresh, logged-in channel. Instead of resending, I'll throw a COMException that carries the original message. I am not making the retry conditional or adding idempotency checks, because the client cannot know what the server already committed. The doc comment needs rewriting to say this, and to say that an error during the reconnect still reaches COM unchanged.

InicializaServer replaces com with a new channel, and the old channel is just left as it is. After a communication failure that channel is probably faulted, so I'll Abort it first (when it isn't null) before building the new ServiceWrapper. The close path has a similar gap: calling Close on a faulted channel throws. I'll wrap that Close and fall back to Abort on CommunicationException or TimeoutException.

The test should make AS_ApplyUpdates fail with a lost connection and assert that a COMException is thrown. It should also assert that the server side never records a second AS_ApplyUpdates call, which proves the delta was not resent.